Saving creditor registry changes fails when the pending changes contain no modified rows, for example when only rows were added or deleted, or nothing actually changed. The save should simply write nothing in that case and still go on to reload the target dataset.

On this save path, `changes.GetChanges(DataRowState.Modified)` is cast to `CreditorRegistryDataSet` and passed straight to `adapter.DataAdapter.Update`. `GetChanges` returns null when no rows match the requested state. So when the change set has only added or deleted rows, which this path deliberately does not write, `modified` is null and `Update` fails before `DataSetLoader2.LoadDataSetInTransaction` can reload `targetSet` inside the transaction.

I could wrap the update in a null check. Instead I will fall back to an empty `CreditorRegistryDataSet` with `??`. That keeps the flow linear: `Update` on an empty set probably writes nothing, and the reload still runs either way. Anything later that reads `modified` also gets a real object instead of null. A test should save a change set with no modified rows, including one with only added rows. It should confirm that no exception is thrown, that no rows are written, and that the target dataset is reloaded.